In the correlation screen, the radar-chart settings dialog does not label its viewpoint checkboxes with the actual viewpoint names. Users should see "関心・意欲・態度", "思考・判断・表現", "技能" and "言語" on those checkboxes, so they can tell which viewpoint each chart setting controls.

In ModuleInitialize, ComSetRaderChart hides chkCrt(3) when UseGengo is on. If G_TC is Nothing it exits early. Otherwise it sets the four chkCrt checkboxes' Checked state from the Crt1Flg–Crt4Flg flags. Nothing in this routine sets the checkbox text, so the captions come from whatever the designer gave them. Those captions are probably generic or placeholder labels, not the viewpoint names. The names already exist in G_SY.L_SY_KANTEN. Viewpoints 1 to 4 map to kanten codes 1 to 4, so I'll set chkCrt(i).Text from FindData(1, i + 1).KantenNm for i from 0 to 3. I'll do this right after the G_TC guard, next to the Checked assignments. Hardcoding the strings would drift from the master data. I still need to check that FindData always returns a record for codes 1–4, because a missing record would throw.

The test opens F_SyukeiMin3 and ticks chkGengo. It then fires btnChartSettei_Click and, inside the dialog, collects every CheckBox's Text in order. It asserts "関心・意欲・態度,思考・判断・表現,技能,言語". With Gengo on, the fourth checkbox is hidden, but all four names should still appear in code order.